The image-selection code for thumbnail creation and copying to the cache still calls the query client's ExecuteDataTable in a form that no longer matches how the client is called now. It needs to build against the current data layer and keep its present behaviour, so thumbnails and cache copies keep working.

Two methods here load one row into a DataTable: one runs "SelectImageForThumbCreation", the other "SelectImageForCopyToCache". Both call dbComponents.Query.ExecuteDataTable(dataTable, true) and then check Rows.Count. On no rows, the first returns null and the second returns false. The shared client probably expects an explicit third boolean now, or its two-argument form no longer behaves as these callers assume. I still need to check what that flag controls in the client before choosing its value.

I'll pass false as the third argument at both call sites. I expect that keeps the old behaviour, but I need to confirm it against the client's default. I'd rather not add a two-argument overload back into the client, because other callers already use the three-argument form. Nothing changes after each call: the empty-table early returns and the row reading stay as they are. I should search for other callers still using two arguments. A test built on the new database fixture should check that, on a fresh database with no pending images, the thumbnail selection returns null and the cache copy returns false, without throwing.